Several ARM9 functions that end with a 'bx' return set the Thumb state bit (CPSR bit 5) from bit 0 of R14. The real branch target of the 'bx' is a separate value, and by the time the CPSR is written, R14 may no longer hold it. When the two differ, execution resumes in the wrong instruction-set state and the code that follows breaks. The Thumb bit should always follow bit 0 of the address actually being branched to, in every affected function. The comments that describe this behaviour should say the same.

Each of these functions ends its 'bx' path the same way. It may call Recomp.IndirectJump with newPC and then Recomp.TailJump. After that it calls ctx.WriteCPSR, keeping every bit except 0x20 (mask 0xFFFFFFDF) and setting bit 5 from ctx.R14 & 1, with 0xFF as the field mask. The branch target itself is held in newPC, and that is the value passed to IndirectJump. So the code decides the Thumb state from a register that is only sometimes the target.

I see two reasons R14 is unreliable here. First, a 'bx' does not have to go through lr. When the target was popped or computed, R14 can hold an unrelated value with a different low bit. Second, even when the target started out in R14, the IndirectJump/TailJump sequence runs other code, which probably updates or clobbers R14 before control comes back to the CPSR write. An interworking branch takes the T bit from the target operand, so using newPC matches what the instruction does. newPC is captured before any of that runs, and it is the value that was just used as the jump target, so it stays correct on both the direct return path and the indirect one.

I could also re-read R14, or save it before the jump, but that still names the wrong operand whenever the target did not come from lr. Using the local that already holds the target is the smallest change and follows the instruction's own meaning. The rest of the write stays as it is: the 0xFFFFFFDF mask, the 0xFF field mask and the trailing return. The comments that say "bit 0 of R14" change to "bit 0 of the return address" so they describe the new behaviour.

The same pattern shows up in many other functions, and most keep their target in a differently named local: target, poppedLr, returnAddr, jumpTarget, r24b, and others. Each needs the same change with its own name, and I must pick the variable that is actually passed to IndirectJump or the equivalent jump. For the many functions where the write sits behind a label, I should check that the chosen local holds the target on every path that reaches that label. Other functions with this shape probably exist beyond the ones I am touching, and they still need a look.

A test should run one of these returns with a target whose low bit differs from R14's low bit. It should check both cases: an odd target with an even R14 sets bit 5, and an even target with an odd R14 clears it. It should also confirm that every other CPSR bit is left unchanged, and that the result is the same whether or not the indirect-jump path was taken.